The two Point helpers mooveXPointRotate and mooveYPointRotate, which shift a point by a distance along a rotated axis, are hard to follow. Their intermediate results are called val1, val2, val3, valX2 and valY2, and none of these names says what the value holds. Anyone checking the rotation math has to rebuild each step by hand. The locals should be renamed so each step of the rotate, shift and rotate-back sequence is readable. The computed results must stay exactly the same.

Both methods do the same three steps. They rotate the point by -angle to reach a temporary frame, add valX to the X coordinate (or valY to the Y coordinate) in that frame, and rotate back by angle. At present val1 and val2 hold the point's coordinates in the temporary frame, and val3 holds the shifted coordinate. valX2 and valY2 hold the coordinates after rotating back. Nothing about the math is wrong. The problem is only the names: val3 means the shifted X in one method and the shifted Y in the other. Also, valX2 sits right next to the parameter valX, which invites misreading.

I will use names that follow the steps. XTempo and YTempo are the rotated coordinates. valXRotate and valYRotate are the shifted coordinate. newX and newY are the final result. The expressions, the order of operations and the returned new Point stay identical, so the floating-point results cannot change. I am not pulling the shared rotation into a helper. That would be a fair next step, but it changes structure, and I want this to be a pure rename that is easy to review. In the same spirit, I am renaming tmp to distP1P2 in calculer and fixing distP1P3Reel to distP1P2Reel where it actually measures p1 to p2.

Since behaviour must not move, a test should pin the current outputs. A useful test rotates a point by a nonzero angle, shifts it along X and along Y, and compares against expected values within a tolerance. It should also check the simple case: with angle 0, moving along X changes only X, and moving along Y changes only Y.